The validation rules (string min/max length, required, regex match, special characters, decimal range, email) each hard-code -9 as the default API error code. That magic number is copied across many constructors and files, so changing it or finding its meaning means hunting down every copy. The default should be defined once and shared by all these rules, with no change in behaviour for callers who don't pass a code.

Right now every convenience constructor of StringMinLengthRule forwards a literal -9 to the full constructor, and that constructor also uses -9 as its optional apiErrorCode default before passing it to the base rule. The same literal appears in StringMaxLengthRule, RegExMatchRule, StringRequiredRule, ValidateDecimalValueRule, ValidateSpecialCharRule and ValidateEmailRule. Nothing ties these together, so a typo in one rule or a future change to the code would quietly make rules disagree. I'll replace every occurrence with a single named constant, API_ERROR_CODE, that all the rule classes can see. The common base they derive from is probably the natural home, and that still needs a check.

Because the name is used as an optional-parameter default, it has to be a compile-time const, not a static readonly field. Otherwise the full constructors won't compile. I'm keeping the optional parameter and the explicit forwarding in the short constructors rather than dropping one of them, so the call shapes stay exactly as they are for existing callers. Callers that pass their own apiErrorCode are unaffected. A test should build each rule through its shortest constructor and check that its API error code equals the shared constant. The test should also confirm that the constant's value matches what callers relied on before, so nothing downstream sees a different code.